The loop that fills message bytes 4 to 7 from the file uses a loop variable named `rii`. The name says nothing and slows down anyone reading or changing this frame-building code. The loop should read clearly and behave exactly as it does now.

The loop runs from headerSize up to, but not including, 8. For each slot it reads a byte from _reader while _bytesDone is below _fileBytes, and writes 0xFF once the file is used up. It increments _bytesDone every time through, including the padding passes. The only problem is the counter's name, `rii`, which is unclear and does not say that it indexes into message.Bytes. I am renaming it to byteIndex because that is what it is, and because it matches the comment about filling bytes 4 to 7.

This is a pure rename inside the loop scope. The bounds, the condition, the 0xFF padding that matches the CRC buffer, and the _bytesDone increment all stay the same. No other file refers to a local variable, so nothing else needs to change. No new test is needed. Existing tests of frame contents, if there are any, should still pass, including the case where the file ends partway through a frame.